The UI test driver lets a window that no test step expects stay open for up to a minute and then closes it quietly, so unexpected dialogs never fail a test. One test even needs an extra step to close such a window: PlanetsView still opens after the program says it is ending. Unexpected windows should fail the test at once.

Today `Drive` opens a timer that answers each new form with the next queued step. When no step is left and a form is on top, it only closes that form, and only after the `Stopwatch` passes 60 seconds. Nothing is recorded in `error`. So a form the program should never have shown costs a minute and then goes unnoticed. The planets-view test hides a real fault this way. After the message saying the program ends, `btnPlanetsView_Click` carries on past `SoukinMessage()` and opens its window on a disposed main form. The test's last `f => f.Close()` step only absorbs that window.

I will drop the timeout, and with it the `Stopwatch` and its using. A surplus form then sets `error`, unless one is already set, to an exception naming the form by `Message(top)`, or by `top.Name` when that is null. It then closes the form. I add it to `seen` so a slow close does not report it twice, and `error ??` keeps the first fault. Because of this, the handlers that call `SoukinMessage()` must return once `IsDisposed` is true, and the test loses its extra close step. The test should pin down that clicking after the fifth message shows only the two expected messages and leaves `m` disposed.